Several gameplay pieces need the same board questions answered, and today there is no common place to ask them. Code needs to know whether a piece sits inside the grid. It needs to know which prisoners form a connected group touching a door, even if some are in rows above or below the visible grid. It needs to know what state a cell should take for the piece it holds. It also needs to run an action only after every piece moving along its own track has stopped. Each of these should be answered the same way everywhere, so that door, cell and movement logic stay consistent.

The shared helper class already has point-in-grid checks, point conversions, colour conversions and a coroutine, WaitTimeWithAction, that runs an action after a fixed delay. It has nothing that works on a BaseGameObject as a whole. Callers that hold a piece must pull out its Coordinates themselves. Cell state, prisoner grouping and waiting for movement to finish have no single definition. I want these in the helper so the cell supervisor and gameplay workers can share them.

The grid check is a thin wrapper. CheckGameObjectInsideGrid passes the piece's Coordinates to CheckPointInsideGrid, so both checks treat the bounds the same way.

For prisoners near a door I do a flood fill over side-adjacent cells. I start from the door's coordinates and try left, right, up and down. A neighbour counts only if some object in the given list has ObjectType Prisoner at that exact point. Each new prisoner is added and the search continues from it. A prisoner already in the result is skipped, which stops the recursion and prevents duplicates. I search by coordinates over the full object list, not through grid cells, on purpose. Prisoners waiting in rows outside the grid still belong to the chain, and a cell lookup would stop at the border. Diagonal neighbours do not count. Every lookup is a linear Find, and the recursion depth grows with chain length. Both are acceptable for board-sized lists but worth remembering.

GetCellState turns a piece into a CellStateEnum, and the order of the checks matters. Null gives Empty. Group ObstacleMoveThrough is tested first, then Emitter, and only after those does IsObstacle or group Obstacle give Obstacle. Everything else is Movable. So an emitter flagged as an obstacle still reports Emitter. Busy is never returned, because only the cell itself knows when it is busy.

WaitWhileMovementOwnTrack polls the storage's IsObjectsAtMoveOwnTrack once per frame and invokes the action once the storage reports nothing moving. If nothing is moving when the coroutine starts, the action runs on its first step without waiting a frame. If movement never ends, the action never runs, so callers should only use it around moves that finish. Callers need to start it through StartCoroutine on a MonoBehaviour.

Tests should cover the following:
- Prisoner grouping: a chain that bends and reaches past the grid rows is collected in full, a diagonal prisoner is excluded, a gap breaks the chain, and no prisoner appears twice.
- Cell state: null gives Empty, an emitter with IsObstacle set gives Emitter, and a plain gem gives Movable.
- Waiting coroutine: stepping the enumerator with a fake storage shows the action runs exactly once, and only after the movement flag clears.